The data-access services still run on the old generated Entity Framework context, while the project is moving to the new database context and its schema. InstrumentService, like the other services, should use the new context, so everything shares one model and the old one can be retired.

InstrumentService holds a private GallavikOriginalContext. The public constructor builds it from a connection string, and the protected constructor accepts one from a caller, such as a test subclass. The comment on the context field says the service owns the context and disposes it, including when it arrives through the protected constructor. The sibling services (RunService, ControlService, EvaluationService, RestoreService and others) are moving to DatabaseContext. If this one stayed on the old type, the layer would mix two models.

I swap the field and both constructor signatures to DatabaseContext and leave the ownership and dispose behaviour as it is. I am not adding an adapter or a shared base class, because each service already follows the same simple pattern. The queries in this class still need a look to confirm that every entity set and property they use exists on the new context. The schema differs elsewhere: RunState has no SuccessfulAfterRecovery, and CurveType has no wash curve. Test subclasses that call the protected constructor must now pass a DatabaseContext. A test should construct the service through that constructor, confirm that queries run against the supplied context, and confirm that Dispose still disposes it.